In the on-scan action code, the email-address helpers spell out the full namespace path to the email helper at every call, which is noisy and inconsistent with the rest of the file. Calls should read cleanly with the short type name, and behaviour must stay exactly the same.

Right now GetFixedEmailAddresses splits the recipient string, maps each entry through GetMailboxEmailAddress, and joins the results. GetMailboxEmailAddress returns a recipient unchanged when it is already a valid email address. All of these calls go through the fully qualified Common.Emailing.EmailHelper. That works, but it makes the lines long and hides what they do. I want to refer to EmailHelper by its short name instead. This is purely a naming cleanup: SplitRecipients, JoinRecipients and IsValidEmailAddress stay the same methods, called with the same arguments in the same order.

For the short name to compile, EmailHelper has to resolve to Common.Emailing.EmailHelper from inside BusinessRules.Antivirus.OnScanActions. That probably means a using directive for Common.Emailing is already at the top of this file, but I still need to check. I also need to confirm that no other type named EmailHelper is in scope, because that would make the name ambiguous or bind it to the wrong class. No behaviour changes, so the existing tests for recipient fixing should still pass as they are. A successful build is the real check here.